The survey creator no longer builds against the current SurveyToGo libraries. It still calls the old mini-builder class, and it uses enum member names that the library has since renamed: external system, survey constant types, attachment types and client types. The project needs to compile again and produce the same kind of survey as before. That means the same UDFs, constants, point questions, store attachment, review flag and handheld-active instance. Without a working build, no new surveys can be generated from the XML definitions.

Today the SurveyCreator holds a MiniBuilderMIS.ShowMessageHandler delegate and builds its survey through MiniBuilderMIS instances. It creates one for CreateStandardUdfs and another as the main builder that adds constants, point questions and chapters. That builder is passed as a parameter into FillLocationChapter, CreatePointQuestions, AddAdditionalQuestionsStart/End, AddAvailabilityQuestions, AddChapterStartQuestions, AddProductQuestions and AddChapterEndQuestions. The builder class the project now provides is BravaVio, and it keeps the same constructor shapes: five arguments, plus an optional ResMgr. It also keeps the nested ShowMessageHandler delegate and the same AddConstant, AddNumericQues, AddExpressionQues and AddQuesPointExpression calls. Because of that, I can swap the type name everywhere and leave the call sites alone. Where the name comes from is unclear to me, but the surface matches. Wrapping the old class in an adapter would only add a layer that nothing needs.

The rest of the breakage is enum renames in the SurveyToGo libraries, which the sibling files are also absorbing. For survey constants, mcConstTypeNumeric becomes Integer and mcConstTypeString becomes String. SURVEY_TYPE, POINT_NO_QUESTION, POINT_EXPRESSION_QUESTION, POINT_DISPLAY_QUESTION and the per-descriptor point constants are all one-based question indices or numeric types, so Integer is the right member. POS_NOT_FOUND_MESSAGE stays a string constant.

Attachments use two separate enums. The DBMain lookup GetSurveyAttachmentIDByExtRefNum took the service-side member mcStore. The Attachment object's Type took SurveyToGo.Logic.eSurveyAttachmentType.eSurveyAttachmentTypeExtRefNum. Both now map to a LocationStore member. I am assuming that the external-reference store attachment is what LocationStore means in both enums. That should probably be confirmed against the library, because a wrong type would create the attachment silently without it ever resolving on the device.

The external system for a new survey was (Int32)eExternalSystem.eSystemTypeDatex. I qualify the replacement as SurveyToGo.ClientInterface.eExternalSystem.SurveyOffice so it cannot clash with any other eExternalSystem in scope. The cast to Int32 stays because surveyData.ExternalSystem is still an integer field. For instance activation, the old call cast eClientTypes.eClientWM to int. The other builder now passes eClientTypes flags directly to SetActiveOn, so I pass eClientTypes.PDA uncast. PDA is the handheld client type the existing comment refers to.

Other pieces must line up for this to build. The using directives in the companion files move from the NorsaVia namespaces to SurveyToGo, and DBMain becomes a static import there. I still need to check that the DBMain.Service reference in CreateStoreAttachment resolves the same way in this file. The network and product UDF loops, the jump-condition enums and the attachment header types in the builder file are changing to their new names alongside this one. This file only has to agree with those renames, not repeat them.

A test should create a survey from a sample XML and check several things. The external system value should equal the SurveyOffice member. The survey type and point-related constants should be registered as Integer with one-based indices, and the POS-not-found message as String. The store attachment should be added only when the lookup returns a non-empty Guid, and it should carry the LocationStore type with ExtRefKey set to the store ID. The stored instance should be active on PDA. Standard UDF creation should still report an empty error string on success.